When the player switches controls from swipe mode back to arrow mode, the swipe hint text stays on screen. It should be hidden whenever arrow controls are active, so the hint appears only in swipe mode and does not mislead players.

CycleControls in ControlButton branches on GameManager.instance.controlModeArrow. Going from arrows to swipe, it deactivates controlObject and probably turns the swipe hint on. Going back to arrows, it reactivates controlObject, sets controlModeArrow to true and recolours the button, but it never touches swipeText. The hint therefore stays visible after the first switch to swipe mode, and the existing comment even says so. The fix is to deactivate swipeText in the arrow branch, next to controlObject.SetActive(true) and the mode flag, so the visible state tracks the stored mode. I'll also reword the comment to say the hint is shown in swipe mode and hidden in arrow mode.

I'm keeping this as a single SetActive(false) in that branch rather than restructuring the toggle. Calling it when the hint is already inactive is harmless. One thing still needs a look: what state swipeText has at startup, so that arrow mode begins with the hint hidden. A test should cycle arrows → swipe → arrows and assert that swipeText is inactive and controlObject is active at the end.